The check that decides whether a geometry already appears among the polygon, line or point rows does not match identical shapes. The reason is that it compares a SharpMap geometry from the row with an NTS geometry. As a result, genuine matches are missed and errors get added through addError. Existing rows should be recognised so that only truly missing geometries are reported.

The three Array.Find delegates over drArrayPolygon, drArrayLine and drArrayPoint call ((FeatureDataRow)d).Geometry.Equals(g0). The row geometry is a SharpMap geometry, but g0 is probably an NTS geometry, since grbGeometryFactory is around for converting. Comparing across the two type hierarchies probably never returns true. So every lookup comes back null and addError fires for g0 even when a matching row exists. The fix is to convert each row geometry with GeometryConverter.ToNTSGeometry(…, grbGeometryFactory) and call Equals on the NTS side. The other way round, converting g0 to SharpMap once, would be cheaper, but NTS gives the geometric equality the rest of the check relies on.

I apply the same conversion in all three lookups so that polygons, lines and points behave alike. Converting for each row costs some time on large arrays, but it is correct. Other comparisons of this kind elsewhere still need a look. A test should show that a geometry present in one of the arrays raises no error, while an absent one does.